Two fader components are near-copies. One fades a sprite's alpha and the other fades a text mesh's alpha. The timing, lerp and fadeAlpha logic is duplicated, so any fix to fade behaviour has to be made twice and the two can drift apart. The text fader should share the sprite fader's fade behaviour and differ only in how it reads and writes alpha.

Today SpriteAlphaFader's Update advances _fadeTimer, clamps the progress (treating a zero fade time as done at once) and writes the lerped value through a private setAlpha. fadeAlpha reads the start alpha directly from sprite().color.a. TextMeshAlphaFader repeats all of this word for word, and its setter also calls Commit() on the text mesh. The only real difference between the two is where alpha lives. So I'll make that the single point of variation: a protected virtual alpha property on the sprite fader, with the getter and setter going through the lazily found sprite. Update and fadeAlpha then read and write only that property. The text fader derives from the sprite fader, drops its copied fields and methods, and overrides alpha to use textMesh() and Commit().

An abstract base class would also work, but subclassing the existing sprite fader keeps every current user of it unchanged. The lazy lookup comment moves onto the property, because fades can begin before Start. One thing to check: a text-mesh object's Update must now run the base logic. It does, since the text class no longer declares its own Update. A test should fade each kind of object and confirm the final alpha, confirm the text mesh gets committed, and confirm that fading with time 0 lands on the target in one frame.